The player set up by the level builder has footsteps with an audio source but no step sounds, no jump voice, no dust particles and no foot positions. Walking and jumping in the test scene are therefore silent and uninstrumented. The player should be fully wired so that movement and jump audio and effects can be exercised.

Right now the level builder gives the player a PlayerFootsteps component and creates a fresh AudioSource just for it, with playOnAwake turned off. Nothing else on that component gets set. The jump script reference, the step clip arrays, the particle system and the foot transforms all stay empty. There is also no jump-voice behaviour at all. Any walk or jump test would probably hit null fields or play nothing.

I'll create a single AudioSource up front with playOnAwake off. I'll add a JumpSound that uses it with the "Jump Voice" clip, and hand the same source to footsteps. I'm sharing one source instead of adding a second one because the player only needs one voice here. The footsteps component also gets the existing jump extension and one clip each for stone, grass and wood, through the Clip helper. Dust goes on a child object created with Make, and the left and right foot transforms get their own children. The upcoming J03_WalkAndJump test should check that steps and the jump actually trigger sounds on this source without errors.